Setting the offline PIN works the first time, but changing it again from the menu is not reliable. The stored device record should then hold exactly one row with the newest PIN, and the vendor identifier should stay filled, so offline authorization uses the PIN the user last chose.

The existing test opens the app, sets an offline PIN, taps Ok and lands back on Index. It then opens FB_Database.db3, reads the single DeviceInfo row and checks that the pin is "1234" and that VendorIdentifier is not empty. It never sets the PIN a second time. A repeat save could probably either insert a second DeviceInfo row, which would make Single() throw, or leave the old pin in place. I need to look at how the save path writes the record. The fix should be an update or upsert of the one existing row that keeps its VendorIdentifier, not delete-and-insert logic that could drop that value.

I am extending this test instead of writing a new one. After the first save it opens the menu again, taps "PIN offline", types "5678" into PINEntry, taps btnPrimary, taps Ok and expects Index. The database check then requires exactly one row, with Pin "5678" and VendorIdentifier still set. That pins down the overwrite, the row count and the preserved identifier together.